The chart form leaks GDI resources. Every time a chart is redrawn, whether net, bar, line or the printed version, it creates brushes, pens and a new bitmap and never releases them. The legend icons built at load time leak the same way. If a user flips between chart types or periods for a while, GDI handle use keeps climbing. That can make drawing fail or the application misbehave in long sessions. Redrawing should release what the previous draw allocated, so repeated use stays stable. What is drawn on screen and in print must stay exactly as it is now.

Right now each draw routine (graph30net, graph30Bar, graphLine and the others) starts by setting pictureBox1.Image to null and then assigns a freshly created bitmap. Setting the property to null only drops the reference. The old Bitmap's native handle stays alive until the finalizer runs, which may be much later. Inside the per-row loops, a SolidBrush and a Pen are created on every iteration for that row's colour, then left for the GC. The same pattern shows up in Graph_Load, where each legend swatch's brush is never disposed after being drawn into the image added to imageList. It also appears in the print handler, which draws through e.Graphics.

I'm going with plain explicit Dispose calls that match the existing style, where g.Dispose() is already called by hand. I'm not restructuring into using blocks because that would reindent long loop bodies and risk behaviour drift. Before nulling the image, I'll dispose it if it is non-null. The first draw, when nothing has been drawn yet, is covered by the null check. Each brush and pen is disposed at the end of the loop iteration, after its last Fill/Draw call, because they are recreated for the next row. In Graph_Load, the brush is disposed only after imageList.Images.Add(img). I'm leaving the bitmap alone there, since imageList holds it.

One edge case is an exception thrown mid-loop, which still leaks that iteration's objects. That is acceptable for now and no worse than today. The sibling forms get the same treatment in parallel: pie chart, the image viewer's FileStream and XmlTextWriter, and the other bar/line form. Testing can't easily assert handle counts. A practical check is to redraw many times in a loop, confirm that the GDI object count stays flat, and confirm the rendered output and printout are unchanged.